The infinity-mode entry label hard-codes 3 as its maximum in two places. Other screens likewise repeat their own magic numbers for entry limits and timers. The maximum should come from one shared definition, so changing the limit cannot leave the label showing a stale value.

In InfinityEnterUI, OnEnable and OnClicked both build countStr.text as "count/3" with a literal 3. The comment even says the maximum is fixed at 3 and only used for the label. The displayed limit is therefore tied to nothing. If the real cap on infinity entries ever moves, these two strings would drift from it. The same pattern shows up elsewhere: the event reset label uses 3, the dragon entry label uses 5, there is a 120-second event timer, a 90-minute dragon cooldown, and stage index 10.

I'm pulling these into named constants on the existing Define class, using MAX_INFINITY_ENTER here. I'm not keeping a local field like DragonEnterUI's max, because a field would still duplicate the number per screen. Both call sites in this file need the change, or the label would flip values between enable and click. The rendered text must stay exactly "count/3" as long as the constant is 3. Whether GameOption's infinityEnter cap should also use the constant still needs a look.